Under "V. Planung / Prüfung: Prüffeld" → "Gewinn- und Verlustrechnung" → "Sonstige betriebliche Aufwendungen", two navigation entries carry the same label "Inhärentes Risiko". One of them, the entry for the per-audit-objective risk table, cannot be reached or told apart from the other. Each entry should have its own label and open its own dialog.

In the navigation table, the row whose NameTabelle is "InhaerenteRisiken5_15_3" has Ebene4 set to "Inhärentes Risiko". The single-risk dialog (DlgInhaerentesRisiko5_15_3) probably has a row with that same label under the same Ebene1–3. When the menu is built, the two leaves then share one caption. The user can probably open only one of the dialogs, or cannot tell which one a click opens.

I would rather relabel the second row as "Inhärentes Risiko Prüfungsziele" than rename the table or change how menus are built. That label describes what the dialog is about and leaves the other entry as it is. The menu text is the only thing that changes. I still need to check whether any other path or test looks up the old caption for that table.

The test should create a Mandant, open the main window, and click each of the two captions under the same three upper levels. For each click it asserts that exactly one MDI child other than DlgHintergrund is open and that its Name matches the expected dialog. It closes that dialog before trying the next caption, so the Single() check stays unambiguous.